The info button in the catalog browser dialog's fundamentals area pulls its default short text through a fully qualified `MyResource.Resource` reference. Resource access should go through the plain `Resource` class, consistent with how the rest of the project refers to localized strings. This keeps localization references uniform and easier to maintain.

In `KatalogBrowserDialog` the `InfoKnopf` component gets its `StandardKurztext` parameter from `MyResource.Resource.HILFE_GRUNDLAGEN_KNOPF`. The same key, `HILFE_GRUNDLAGEN_KNOPF`, should now be read through `Resource` directly. Probably the resource class is now reachable under that plain name, either through a using directive or because it has moved namespace, and other files are changing along with it. Reaching it by the short name keeps this call site working and matches the other resource references.

The `Schluessel` and `MitAssistent` parameters stay as they are. I still need to confirm that `Resource` resolves to the intended class here and not to some other type of the same name. I also need to check that the needed using or namespace change exists in the accompanying files. A test, or at least a build plus a render check, should show that the dialog still displays the fundamentals help text.